The two internal exceptions `CouldNotKillAndroidApplicationException` and `ProcessIdNotFoundException` are marked `[Serializable]`, but neither can be rebuilt from serialized data. They should round-trip through serialization like a well-formed exception does, matching the other serializable exceptions in the launcher.

Both classes carry `[Serializable]` and derive from `InvalidOperationException`. Each has only an internal constructor that takes a message. The runtime needs the (SerializationInfo, StreamingContext) constructor to deserialize an exception. Without it, the attribute promises something the type cannot deliver, and a deserialization attempt probably fails for lack of that constructor. The same gap exists in `XmlTreeParseException`, which gets the same fix alongside, so the pattern stays consistent.

Both classes are sealed, so the serialization constructor can be private instead of protected, because no subclass will call it. It just forwards to base. Neither class has extra fields, so there is nothing to add to GetObjectData, and no override is needed. I bring in System.Runtime.Serialization for the types. A test should serialize each exception with a formatter, read it back, and check that the type and message survive.